The special-mode code calls Game1.pMan.AddParticle with bare integer type codes such as 61 and 10. The reader has to know that 61 is the water-spray splash and 10 is a flying debris bit. This is hard to review and easy to get wrong. If the particle type numbering ever shifts, every call site breaks without any warning. The spawn calls should name the particle type they create, across all special-mode files. The particles spawned must not change at all.

In this mode, the per-character update spawns spray about sixty times a second. It does this when a character is in state 1, traj.Z is above 700, and the int(frame*60) bucket changes. The spray uses particle type 61. When a character's hp is still non-negative and its loc.X passes scrollLimX, the mode sets hp to -1. It then throws out a type-10 debris bit using sprite 152, sets the "jmid" animation, and launches the character upward. Both calls pass a bare integer as the particle type. Sibling mode files use the same style with 9, 10, 11, 2, 41 and 5.

I'm swapping the literals for named constants on a ParticleCatalog in CharlieWin.particles, and adding that using to each file. I'm choosing a class of int constants rather than an enum. AddParticle takes an int, so an enum would mean casting at every call site or changing the signature, and that is a much wider change. The names I use here are ParticleCatalog.SPLASH for 61 and ParticleCatalog.SMASH_BIT for 10. They have to resolve to exactly those values. I still need to check this in the catalog definition, because a wrong value would quietly spawn a different effect.

Every other argument stays exactly as it is: location, velocity, size, rotation, flags and owner. The other mode files get the same treatment: SMOKE_SMASH for 9, WOOSH for 11, HIT for 2, STAINED_GLASS for 41 and WEAPON for 5. Any remaining numeric AddParticle callers elsewhere probably need a sweep too. A useful check is a test asserting each catalog constant equals its former literal. The gameplay behaviour itself should come out unchanged.